The dynamic price broker code carries some misleading and redundant bits. The flag set when the pricing service returns ReturnCode "94" is named as if the module were busy. The comment and the handling treat that code as an "Effective Date Not Supported" answer, so the name confuses anyone reading or debugging the merge logic. There is also an unused pricing-methods instance and a needless explicit cast in the input loop. The cleanup should not change behaviour.

When the merge routine walks the output JSON and finds a "ReturnCode" key whose value is "94", it sets a boolean called isDynPriceModuleBusy. It then builds the init output response, and later it skips the per-item matching loop, the one that pairs replies to requests by LineItemNumber and stores them under the product key. The nearby comment says 94 means an "Effective Date Not Supported" answer, so the flag's name describes a different condition. Someone adding real busy-handling later could easily reuse it by mistake. I'll rename it to isEffectiveDateNotSupported at its declaration, its assignment and the guard before the matching loop. The conditions themselves stay exactly as they are.

While here, in the method that logs the max set size, a DynamicPricingMethods instance is constructed and never used. The call on the next line is the static getPriceForLineItems. I'll drop the instance. Removing it only has an effect if the constructor has side effects, and that is worth a quick look before deleting. In the loop over inputParse, the element is dynamic, so the explicit cast to KeyValuePair<string, dynamic> adds nothing. Plain assignment converts at runtime the same way, and it fails the same way if the element is some other type.

None of this should alter output. A regression check should feed a response with ReturnCode 94 and confirm that per-item results are still skipped and the init response is written. A normal response should still have its line items merged by product key.